Destroying the sphere visual or one of the short-lived effects leaves the material it created behind, so materials pile up in memory over a long session. Each of these objects should release its own material when it goes away, so repeated spawning doesn't leak.

Right now the sphere wrapper's Destroy only calls Object.Destroy on _visual. The constructor sets the sphere's colour, and that gives the renderer its own material instance, which Unity does not free when the GameObject is destroyed. The fading effect has the same problem. Its Update writes _r.material.color each frame, which instantiates a material, and _lr probably carries a material made for it. When _t reaches _life it destroys gameObject, and those materials are orphaned.

For the sphere, I destroy the renderer's sharedMaterial before destroying _visual, with a null check on both the visual and the renderer. I read sharedMaterial rather than material so the read doesn't create yet another copy. For the effect, I use OnDestroy instead of extending the lifetime branch, because OnDestroy also runs when the object dies some other way, for example a scene unload or the parent being destroyed. I null-check _lr and _r there. A test should spawn and destroy both kinds many times and confirm the number of Material objects stays flat.